The settings dialog still saves every option under the old product's registry key, "Software\Alvivio\BizWiz Messenger", while the rest of the messenger is moving to "Software\Alvivio\ElveLia Messenger". Settings saved from this dialog therefore land in a different place from where the other forms now read and write. The "start with Windows" option is also unreliable: the Run key path is written with doubled backslashes, and the entry is named after the old product. Everything the dialog saves should go under the ElveLia key, and auto-start should register and unregister correctly.

When the user confirms the settings dialog, it copies each control into `EnvironmentInfo` and then persists every field with `WriteRegKey("Software\Alvivio\BizWiz Messenger", ...)`. These values include AutoStart, AutoLogin, the tooltip view flags, the memo and alarm options, the wait timer, DialogEndProcess, and the two nickname-view flags. If the server address text is not blank, it also saves `MessengerServerIP` and `MessengerServerPortNo` under the same key. For auto-start, it writes the current process's main module path to a value named "BizWiz Messenger" under "Software\\Microsoft\\Windows\\CurrentVersion\\Run", or deletes that value when the box is unchecked.

There are two problems. The first is the product name in the key path. The other forms are switching to "Software\Alvivio\ElveLia Messenger" for the window bounds, font, tree view mode, and login checkboxes. If this dialog keeps the old path, its values are split from the rest, and whatever loads settings at startup reads one place or the other. The second is the Run path. VB string literals do not escape backslashes, so "\\" is literally two backslash characters. The other registry paths in this file use single backslashes, and the doubled form is probably not the real Run key, so auto-start would not take effect. The path should use single backslashes like the others.

I am doing a direct rename of every literal in this dialog rather than adding a shared constant. The other files spell the path out inline at every call, and a constant used in only one file would leave the project half one style and half the other. A plain rename keeps every call site greppable and matches what the other forms are doing. For the Run entry, I am naming the value "Messenger" so the autostart entry no longer carries the old product name. The same string has to be used in both the write branch and the delete branch, otherwise unchecking auto-start would leave a stale entry behind.

There are some edge cases. A user who already has settings under the BizWiz key will not see them after this change, because nothing here copies them across; the loading code still needs a look to see how it behaves when the new key is empty. Any Run entry written earlier under the old value name is also not removed by the delete branch, which now targets "Messenger". The error branch for a blank server address is untouched: it still shows its message and skips saving the IP and port. Only the valid branch changes its key.

Something else has to change with this. The code that reads these values back, probably `ReadEnvironmentInfo` and the main form's load routine, must read the same new path. Otherwise settings saved here never come back on the next start. I also need to search the project for any remaining "BizWiz Messenger" literal, so that no reader or writer is left on the old key.

A test should confirm three things. First, confirming the dialog writes each listed value under "Software\Alvivio\ElveLia Messenger" and reading it back returns the same value. Second, with AutoStart checked, a "Messenger" value holding the executable path exists under the single-backslash Run key, and unchecking it removes that value. Third, a blank server address leaves the stored IP and port unchanged.